When I pick a difficulty level in the dungeon list and start a run, the dungeon does not use that level's boss, spawn timing, enemy level or rewards. Starting a run should use the selected level's settings, so each level actually plays and pays out differently.

In the list bar's start handler, the code spends a ticket, closes the popups, switches the lobby menu to "Battle Dungeon", and then passes dungeonData to DungeonManager.SetDungeonData and SetDungeon. The level the player picked is held in dungeonLevelData, but none of its values reach dungeonData. The spawner and the reward step therefore read whatever boss id, appear time, enemy level and reward id dungeonData already holds, probably its defaults. The fix is to copy appear_enemy_id, appear_time, enemy_level and reward_id from dungeonLevelData onto dungeonData just before SetDungeonData. That keeps the manager's interface as it is.

One risk is that dungeonData is probably a shared instance, so it keeps the values of the last level chosen. Since every start writes all four fields again, stale values should not carry over, but I should check whether anything else reads dungeonData and expects the originals. A test should start two different levels in turn and confirm that the boss, its spawn delay, its level and the reward each match the selected level.